Every weapon swing in WeaponScript spawns two shot objects: the right-facing prefab and the left-facing one. Only the one matching the hero's facing gets moved onto the holder. The other stays in the scene wherever Instantiate left it. These stray shots can hit terrain, and the save listing can then record blocks that generation never placed. Separately, pressing the action button with no ammo shows the eat/sleep tip, but the hero is still left wanting to shoot. Each swing should leave exactly one shot. An empty-handed press should only show the tip and should stop the pending shot.

Right now each weapon branch instantiates both prefabs up front, for example shotPrefab and shotPrefabLeft, or shotDig and shotDigLeft. It then sets the position of only the one that matches facingRightWeaponW. The other copy is never positioned or destroyed, so it sits at the prefab's default transform and probably interacts with whatever is there. That would explain spurious entries in saveListing. It also means a shovel touch facing right still creates a "shotDigLeft(Clone)". The fix is to instantiate inside the facing branch, passing transform.position and Quaternion.identity. Both locals then start as null, and only the chosen one is ever created. Destroying the unused copy right after creating it is the other option, but it still runs a frame of Awake/Start side effects, so not creating it is cleaner. The same pattern has to be applied to the gun, pick, dig and fist branches.

The no-ammo path in PlayerAnimation already sets canShoot false, clears the Throw animation bool and starts the EatSleepTip coroutine. But doShoot and doChange stay set, so the hero keeps trying to act. Clearing both at that point makes the empty press end cleanly.

Edge cases: facingRightWeaponW is a plain bool, so exactly one arm of the if/else-if runs and one shot is always created. Any code after the branch that reads shotTransform or shotTransformL may now see null, so I need to look for such uses. SandBlock placement should also produce only one clone.

For tests, I want these checks. A shovel touch leaves no "shotDigLeft(Clone)" in the scene. Placing a sand block yields exactly one "SandBlock(Clone)". With ammo zeroed, touching guiFist shows "guieatsleep" and leaves doShoot false. Finally, after Level1's first save, every listing entry with four fields and a non-zero last field should match the position of an object carrying a HealthScript. That shows stray shots are no longer carving extra entries.